Two gameplay bugs need fixing. When the death-effect pool is exhausted, a zombie the bunny hits is scored but stays active on screen. Opening the Escape popup mid-aim and releasing there leaves the game stuck in slow motion. Hits should always remove the zombie, and the popup should always restore normal speed.

In ZombieScript, when the pool cannot supply a death effect, Obj is null and the method returns early without deactivating the zombie. The comment even says it leaves the enemy active. The score still goes up, so the same zombie stays in play and can probably be hit again. I'll deactivate the zombie before that return, so only the effect is skipped. A fallback effect is not needed.

In BunnyJump, aiming sets Time.timeScale to 0.2. Per the comment, every path through the release block resets it. If Escape opens the popup during an aim, the release skips that block and the game stays slowed. Resetting timeScale to 1 in the popup toggle covers both opening and closing. I'll update the aiming comment to match.

Tests should drain the effect pool, hit the zombie at x = 10, and check that the Zombie count shows 2.0 and the zombie is inactive. A second test should press, open the popup, release, close it, and check that timeScale is 1.